Under Mono, turning the mouse wheel while the pointer is over the setup view does nothing. The wheel goes to whichever control has focus, and a picture box never has it. Users expect scrolling over the setup view to drive it, as it does on Windows. The wheel should work by hovering, without clicking elsewhere first.

The form already has a setupDisplay_MouseWheel handler for the setup view. Mono routes WM_MOUSEWHEEL (0x020A) to the focused control, and setupDisplay is a picture box that never takes focus, so the handler is never reached. Setting focus on the picture box in mouse handlers is the obvious alternative, but it is fragile and would steal focus from the numeric inputs. I'll make MainForm an IMessageFilter instead, declared on the partial class in the designer file. It registers with Application.AddMessageFilter once the backend is set up in the load path and unregisters first thing in FormClosed, so no wheel event reaches a destroyed backend.

PreFilterMessage only acts on the wheel message, and only when Cursor.Position, mapped into setupDisplay's client area, falls inside its ClientRectangle. Then it builds a MouseEventArgs whose delta is the high word of WParam, cast to short so that negative scrolls stay negative, and it consumes the message. Every other message passes through. A test should check wheel-up and wheel-down over the view, and that wheel input over other controls is untouched.